The parking status publication reports stale occupancy. For each parking house it reads the entrance-in and entrance-out counts, but once a house has more than one reading for an entrance, the published numbers come from the oldest reading and not the newest. Consumers of the DATEX II feed therefore see figures that never move past the first measurement. The publication should use the most recent count for each entrance. The test data should include houses with several readings over time so that this stays pinned.

In the service that builds the parking status publication, each parking house gets two lookups against TM_ParkingHouseMeasurements: one for measurement ID 1 (entrance in) and one for ID 2 (entrance out). Each filters by ParkingHouseID and measurement ID, sorts ascending by MeasureTime, and takes FirstOrDefault. Ascending order plus first element picks the earliest row. Today's tests miss this because no house has more than one reading per entrance, so earliest and latest are the same row. The fix is to sort by MeasureTime descending and keep FirstOrDefault. I prefer that to swapping in LastOrDefault on the ascending query, because LastOrDefault is awkward for EF query translation. The null handling stays as it is: a house with no rows still gets zero.

Ties on MeasureTime are still ambiguous, and the new approach does not resolve them. I will keep the seed data free of ties so the test stays deterministic. PH3, which has no measurements, still exercises the zero path. PH2 is deleted, and PH4 keeps its single pair of readings at 10:00.

For the test, I will give PH1 an earlier pair of rows at 09:00 with counts 2 and 1, alongside its existing 10:00 rows with 7 and 5. If the code took the oldest rows, the summed figure would come out differently, so the assertion pins the newer values. I will update the comment above Rows to say PH1 has older counts beside its latest ones. I will also rename the fact to ParkingStatusPublicationSumsTheLatestEntranceCounts so the intent is clear. The existing expected values should remain right once the latest rows are picked, but I need to recheck the assertion body against the new data.